In the printed report and preview, each load-combination result is one long line: description, N_Ed, both moments with their resistances, and UC. The page wraps it, and a word goes missing at the break, so the printout shows incomplete numbers. Each result should fit on one printed line, with nothing lost.

Today the check writes a single OutResult line per combination. It holds the description, N_Ed, M_Ed,x with M_Rd,x, M_Ed,y with M_Rd,y, and UC. On the page that line is too wide and gets split over several text bricks, and the word at the split is dropped. The current test hides this because it only checks that four of the numbers (N_Ed, M_Ed,x, M_Rd,x and UC) appear somewhere in the joined bricks. I could look into the wrapping code instead, but shortening the output is the local fix. I split each result into two short lines. The first carries the description, N_Ed and UC, plus the pass/fail kind, and I add it straight to Res.Messages. The second carries both moment pairs, through OutResult with no kind. This keeps the verdict next to the line that names the combination.

The test should stop joining the bricks. Instead it should require each whole line to appear as a single brick, in both the report and the preview. It should check ": N_Ed = 1000.0 kN; UC = 0.134" and the full moments line. That exact match is what proves nothing is wrapped or lost. The existing checks on string 33599 and on the left margin stay unchanged. Whether a long combination description could still push the first line past the page width probably needs a look.